In the setup UI, adding or editing a region does nothing. OpenRegionWindow records the selected region, but the regional settings window never opens, and nothing refreshes the region list after it closes. Users need to be able to create and edit regions from this screen again.

Right now the body of OpenRegionWindow is compiled out by an #if false block. The comment on it says RegionalSettingsControlsView was written against another version of RegionProperties. Only _lastRegionSelected gets set. RegionPropertiesWindowClosed is excluded the same way, so after closing the window nothing calls _presenter.FillSL. The blocks can now be re-enabled because the pieces the view relies on are coming into place elsewhere. The business layer gains lookups for a region by name and for its sketch options, and AddOrUpdateRegionSettingsAsync accepts a whole container. Container saves go through XactDoc.Save. The sketch preferences view also gets its own block re-enabled, with a cast to RegionalSettingsOpenMode.

I'm restoring the original code as it was rather than rewriting it. Since the window and its close handler must come back together, I'm removing both guards. It still needs a check whether RegionalSettingsModel's constructor still matches the arguments it's given. A test should open Add mode and confirm the model's name is NEW_REGION. It should open Edit mode and confirm the passed regionName is used. It should also confirm that closing the window refills the list.